The shipping service methods that post SOAP requests to the carrier web service never release the HTTP response, its stream, or the reader wrapped around it. Each call leaves the connection and underlying handles open until garbage collection gets to them. Under steady traffic this can exhaust the per-host connection limit, so later requests stall or time out. The wanted outcome is that every one of these request methods cleans up its response resources as soon as the XML has been read. Parsing, error handling and return values should stay as they are.

In four places the service builds an HttpWebRequest, writes the SOAP envelope through a StreamWriter that it closes explicitly, and then calls GetResponse. It takes the response stream, wraps it in a StreamReader, and loads the body into an XmlDocument with ReadToEnd. The writer is closed, but the WebResponse, its stream and the StreamReader are never disposed. Connections in HttpWebRequest's pool are only freed when the response is closed. Otherwise they wait for finalization, which is the likely cause of stalled calls under load. The same pattern repeats in each method, including one that sends an update status payload and one nested a level deeper.

The fix is to make all three objects disposable locals with C# 8 using declarations on the lines where they are created. A block-scoped using statement would mean re-indenting the whole XML-handling section in every method and rewrapping the error handling that follows. The declaration form is the smallest change and keeps the bodies readable. I could also call Close on each object after ReadToEnd, the way streamWriter is handled. But that is skipped whenever LoadXml or the error-handling code throws, and a using declaration still disposes on that path. One consequence is that disposal now happens at the end of the enclosing block, not right after reading. That is acceptable, since the document is fully loaded into memory first. Disposing the reader, the stream and the response one after another is harmless, because each tolerates a repeated close.

The project has to compile with C# 8 or later for this syntax. I need to check the language version setting before relying on it, and fall back to block usings if it is older. It also matters that nothing later in these methods touches responseStream or webResponse after the enclosing scope ends, for example by returning the stream. I still need to look at the rest of each method to be sure.

A test should call each method many times against a stubbed endpoint and confirm that calls do not hang once the connection limit is reached. It should also confirm that a response producing an error, or malformed XML that makes parsing throw, still leaves no connection held open.